The test methods in AccountTests carry numeric prefixes such as J2_, J3_, up to J8_ in front of otherwise descriptive names. These prefixes mean nothing to a reader, clutter the test runner output, and suggest a run order that xUnit does not guarantee. The tests should be named only by the behaviour they check, for example LogInWithPasswordAndRememberIt or CrashIsReportedAsBug, so that failures read clearly on their own.

Each [Fact] in AccountTests is named with a J-number prefix followed by a readable description: J2_LogInWithPasswordAndRememberIt, J3_RegisterWithSmsCode, J4_ResetPasswordBySmsCode, J5_LogInByWechatQrCode, J6_ShowVersionAndCheckForUpdate, J7_TokenCheckedWhileSignedInAndLostNetworkQuits and J8_CrashIsReportedAsBug. The description already says what each test covers, so the prefix adds nothing and reads like a hint about execution order. xUnit does not run tests in name order by default, so it is not worth keeping even as documentation. Several tests also set up their own state through helpers like Account, Show, NewDay and NewPhone rather than relying on an earlier test. I also considered putting the journey numbers in a trait or attribute. I am not doing that, because nothing in the test bodies refers to them.

The change is a pure rename of method names. The bodies, the [Fact] attributes and the shared fixture stay as they are. The other J-numbered tests may also need the same treatment, possibly a J1 in this or another class, to keep naming consistent. It is also worth checking whether any filter, CI script or document selects tests by these old names, since those would silently stop matching. No new test is needed. The check is that the suite still finds and runs the same set of tests under the new names.